Opening an existing device file with FileMode.Open and FileAccess.Write appends to it instead of writing in place from the start. This is unlike a normal file stream and corrupts rewritten files. An AfcFileStream2 that is dropped without Close should still get closed.

In the FileMode.Open case, AfcFileStream2 maps FileAccess.Write to OpenMode.Write. That mode value (5) appends, so writes to an opened file land at the end. I want an opened file written in place, which is what OpenMode.ReadWrite already does. I'll fold Write into the ReadWrite branch and add a comment saying why, so nobody "fixes" it back. The other FileMode cases keep their current handling. A test should open an existing file with Write, write at position 0, and check that the bytes are overwritten and not appended.

Close already swallows worker errors so it can run from a finalizer. The class doesn't derive from anything that would call it that way, though. I'll make it derive from FinalizableFile and turn Close from virtual into an override, which assumes the base declares a matching internal virtual Close. The device class fields that hold these streams also need to be typed as AfcFileStream2.